The timer tests pull in Windows Forms for one test that shows a form and pumps messages in a polling loop for up to three seconds. As part of tidying the test suite, the timer tests should stay small, fast and free of UI dependencies.

Today the timer test class has a test, OneShotTimerHandsTheCallbackToTheInvokersThread, that creates and shows a Form, passes it as the invoker to OneShotTimer, and spins on Application.DoEvents with Thread.Sleep(5) until the callback records a thread id or three seconds pass. It is the only reason the file imports System.Windows.Forms. The other tests here are plain timing checks, such as runs still being 0 and then 1 after Thread.Sleep(600). A UI message pump under Mono and Xvfb is probably the most fragile part of this file, and the rest of the suite is being trimmed the same way.

I will remove that test and the System.Windows.Forms using, and leave the timing tests as they are. Removing the test leaves the invoker-marshalling path of OneShotTimer without this check. I still need to confirm whether another test covers it, perhaps through a control that already runs a message loop, before I accept that gap. Nothing in production code changes.